The P/Invoke declaration for SetProcessWorkingSetSize in Module takes its working-set sizes as int, which does not match the native SIZE_T parameters. On 64-bit processes the call can receive wrong values. The declaration needs to match the Win32 signature on both 32- and 64-bit.

Module declares SetProcessWorkingSetSize with two int parameters for the minimum and maximum working-set size. The native function takes SIZE_T values, which are pointer-sized. On 32-bit an int happens to match. In a 64-bit process the marshaller passes 32-bit values where the callee expects 64-bit ones, so the sizes it sees are probably wrong. The fix is to declare both parameters as IntPtr, since that scales with the process bitness.

A second overload with long would be wrong on 32-bit, so IntPtr is the cleaner choice. The only caller sits in the Win32NT branch. It already passes minSet and maxSet, and it needs explicit (IntPtr) casts. If both values are -1, the cast keeps the "trim working set" meaning on both widths. A test should run under x64 and confirm the call succeeds with the configured sizes.